The registry helpers keep the StartupApproved\Run key in a field named `KeyTy`, and one class names the path `pathTy`. These names don't say what they hold, which makes the startup-state code harder to read and review. They should describe the key they refer to.

In this class, `Ch0` opens the key at `path_StartupApprovedRun` under `Registry.LocalMachine` and stores it in the field `KeyTy`. It reads the `name_ZENRILIN_Switch_Utility` value as a byte array, returns its first byte and closes the key. The path constant already has a descriptive name, but the field holding the opened key does not. It is unclear what "Ty" stands for, and a reader has to trace `Ch0` to find out. I'll rename the field to `KeyStartupApproved` so it matches the path it opens, and update its uses in `Ch0`.

`ClassRegeditRun` has the same pattern, with a `KeyTy` field and a `pathTy` string. Those become `KeyStartupApproved` and `path_StartupApprovedRun`, and I'll reword the comment that mentions the field. This is only a rename, so the logic stays the same. Other references to these members elsewhere in the project still need checking so the build keeps compiling. A build plus a check that `Ch0` still returns the stored first byte is enough.